The chart control carries a set of alias properties that just forward to other members under second names. Examples are ActionOverrides for DisabledActions, Settings for ScaleSettings, and BarPattern for DragRenderer. Panels use a mix of the two names, so the same thing is spelled two ways across the code, and readers have to track which alias maps to what. The wanted outcome is one name per member. Every panel should switch actions off through the chart's own property, and the forwarding aliases should go away.

ActionOverrides on the chart control is only a getter that returns this.DisabledActions, so writing null into it already switches the action off in the underlying dictionary. This panel writes null for ten actions (InsiderOverlay, PlaceAndUpdateAlert, ActiveSymbols and the rest) through that alias. I am removing the alias together with Settings, Screens, Selection, Eraser and BarPattern. After that, this file stops compiling unless it uses DisabledActions directly. The fix is a straight rename at each call site, and behaviour stays the same because both names reach the same dictionary. I could keep ActionOverrides as an obsolete forwarder, but that keeps the two-names problem the whole cleanup is meant to end.

Other callers need the same treatment. The replay builder panel sets many actions, including a ToolBars entry that holds an ArrayList rather than null, so that value has to carry over unchanged. The trading-ideas card loops over every ChartActionType. Another panel uses Settings.CompactMode, which becomes ScaleSettings, and the indicator panel uses BarPattern, which becomes DragRenderer. I still need to check the rest of the project for any remaining use of these names. A test should confirm that after this panel is set up, DisabledActions holds a null entry for each of the ten action types, with the same keys as before.